When a saved definition is reopened, the third column of the structure grid on page 10 comes back empty for every row, so the dimension and level types are lost from view. Only a value of 0 there should be shown blank; every other type text should appear as saved.

In the "DisplayStruct" branch, each structure line is split and l(1) to l(3) go into the first three cells of dg10_0. Then, under On Error Resume Next, the code tests whether cell 2 equals 0 and blanks it. That cell normally holds type text such as a time-dimension or level message, not a number. Comparing that text with 0 raises a conversion error, and under Resume Next an error in an If condition carries on into the Then part. So the blanking runs for every non-numeric type, which is every real type. The old comment even says the error is expected and ignored, but it never ignored it the way it intended.

I compare the text instead: CStr of the cell value against "0". No numeric conversion means no error, so only a literal "0" is blanked. Nothing becomes "", which does not match, so empty cells stay empty. I keep the surrounding Resume Next and the comment now explains the trap. The round-trip test for saving and opening a definition should include dg10_0 rows with type text in the third cell and check that they match exactly after reopening.